When several tasks are completed in one call, each task can end up with another task's completion parameters. This happens when only some of the submitted tasks go through the main completion path, or when the same task appears twice. Each completed task should always get the completion parameters that were sent with it, so results are recorded against the right task.

The first loop walks taskIDs and taskCompleteParam together by index. It only adds task0 to docList in the else branch, and only when docList does not already contain it. The second loop then walks docList by its own index i. Its body probably still reads taskCompleteParam[i] and the leftover task0 from the first loop. Once a task is skipped or deduplicated, taskCompleteParam[i] no longer matches docList[i], and task0 still points at whatever task the first loop saw last. So a task can get the wrong parameters, or logic that uses task0 acts on the wrong task.

I could rework the second loop to look up each task's original index, but building a list in step with docList is simpler. Whenever a task is added to docList, I add its taskCompleteParam[i] to a docParams list. Before the second loop I swap taskCompleteParam for that array, and inside the loop I set task0 = task. The rest of the body then reads both names unchanged. A test should submit a duplicate task ID, and also mix tasks that do and do not take the else branch, then check that each completed task gets its own parameters.